When I test an HL7 message for missing required items, the report lists every mapped item in the same plain text. The missing required items are written only to the log. The report should show those items in red, label and value both, so they can be spotted without opening the log. Items that are present, and optional items that are missing, should look as they do today.

Today the loop over maptable rows writes each line to the report through test.AddText, passing the label, the value and an empty string as the last argument. Separately, it checks whether the item is required (NAACCROptionality "R" or "R*") and whether Err is set or itemvalue is empty. When that check matches, it logs "Missing required data item …" through Logger.Write. The report line itself never reflects that finding. The last AddText argument probably takes a colour name, and it is always "". That is the gap.

I plan to declare a per-row color variable and reset it to "" at the top of each iteration so one row's marking cannot carry into the next. Inside the existing required-item branch I set it to "Red", and I pass it to both AddText calls. I prefer this to a second check near the write, because that would duplicate the optionality and Err conditions and could drift from the logging. It also keeps the red marking and the log entry tied to the same decision. An item marked "RE" should stay unmarked. A test should run two messages, one complete and one missing OBR.7. It should check that only the second message's OBR.7 line is red, that an RE item like PID.19 is not, and that the log holds exactly that one entry.